Several UI and scene methods use vague local variable names such as `obj`, `btnok`, `num`, or a renderer called `material`. These names hide what the variables hold and make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the method that lays out task descriptions in HiddenObjectPanel, the result of CreateTaskDescription is held in a local called `obj`. That variable is a TextMesh for a localized task label. It gets positioned from the grid cell, stored in m_taskDescriptions under the task's reference name, and destroyed if Add throws ArgumentException for a duplicate key. When the task is complete, it is tinted gray. The name `obj` says none of this, so I'll rename it to `description` everywhere it appears in the method.

This is a pure rename, so the logic stays exactly as it is. That includes the try/catch and the fact that the gray tint is still applied after a duplicate has been destroyed; I'm not touching that here. The same cleanup belongs in the sibling files: `btnok` becomes `skipButton`, the `num`/`num2` temporaries in Scene's scroll code become `step`, `rate` and `newX`, and the MeshRenderer named `material` becomes `titleRenderer`. In Scene I'll also rename the local `gameObject`, which shadows the inherited property. No new test is needed beyond confirming that everything compiles and existing behaviour is unchanged.